The time-indexed ETL data-preparation node stops compiling once the DataMinerNodes code gains another member called `STATISTICA` within its namespace chain. Inside this node's namespace, the plain name `STATISTICA` now binds to that closer member instead of the STATISTICA automation library. As a result, `InputDescriptor`, `Analysis`, `StaDocCollection`, `StaDocuments` and `InputSpreadsheet` cannot be found. Every reference to the library in this node should resolve unambiguously again, with no change in behaviour, so the node builds alongside the other nodes being fixed the same way.

In the time-indexed ETL node, the STATISTICA automation types are written as `STATISTICA.Something` from inside `namespace AlreRen.DataMinerNodes.Model.Nodes.DataPreperation.ETL`. This happens in `AddAllDataSourcesConnected`, in the path that repopulates the data collection, in `EditParametersEx`, and in the `ExecuteModelBase` override. C# resolves a qualified name like this by walking outward through the enclosing namespaces before it reaches the global one. That worked while nothing under `AlreRen` was named `STATISTICA`. Probably a namespace or type of that name now exists somewhere in that chain, and the lookup stops there. That breaks every one of these references, and also the override signature, whose parameter types no longer match the base.

The fix is to anchor each reference at the root with `global::STATISTICA`. It leaves the meaning exactly what it was before, and it needs no new names. The related files take this route as well: the ID-based ETL node, the MARSplines model and `TMPCA`. Keeping this node consistent with them matters, especially because it calls the shared `InputSpreadsheetForEditFunction`, whose return type is being qualified the same way. A file-level alias such as `using STA = global::STATISTICA;` would be shorter, but it introduces a second spelling that the sibling files don't use. Renaming the clashing member is outside this file and would ripple further.

I must catch every occurrence, including the cast and `as` expressions in `ExecuteModelBase`. There, the results object is cast to `StaDocuments`, and element `[1]` is taken as an `InputSpreadsheet` because the collection is 1-based. Only the type names change; the indexing and the `as` semantics stay as they are. The `ExecuteModelBase` signature has to match the base declaration exactly, so the base class probably needs the same qualification, and that still needs a look. Unqualified uses such as `AnalysisIdentifier.etProcess` and `ETLStartup` depend on using directives at the top of the file. Directives at the compilation-unit level are resolved from the global namespace, so they probably remain correct, but I'll check that they don't point at the new member.

Beyond this file, every other spot under `AlreRen` that writes a bare `STATISTICA.` needs the same treatment, or the build will still fail elsewhere. Some sibling files are also dropping using directives that are no longer needed, and `TMPCA` is dropping an interface from its base list. Those belong to the same cleanup but don't affect this node's logic.

The main check is that the solution compiles cleanly. Beyond that, a test running this node's `ExecuteModelBase` with connected inputs should confirm two things: the output descriptor is non-null, and its `DataSource` is the first results document, with the merged spreadsheet as before. A test that edits parameters with an existing data collection should also confirm that the prefix names still line up one-to-one with the input descriptors. That pins down that the resolution fix left behaviour untouched.